FarsiDate can only report today's Shamsi date because it always reads the clock. We need to get the Shamsi date for any given day, for history and for testing, without breaking current callers. It also seems to get the days just before Nowruz wrong: 20 March in a non-leap Gregorian year comes out as Farvardin instead of late Esfand. The years where the conversion holds should be written down.

Today FarsiDate takes only the two appearance arguments and reads the current date itself, so I can't feed it a chosen day. I'll add an optional trailing Today parameter of type Date. When it is left at Nothing, it falls back to DateAndTime.Today. Because it is optional and comes last, existing callers still compile and still get the clock. The other functions in the module still read the clock, so the module summary needs to say that only FarsiDate accepts another date. One edge case: a Date left at Nothing is the minimum date, so passing exactly that value also means "today". That is acceptable, since the conversion has no meaning that far back anyway.

Once I can pass dates, the March branch is the next problem. It puts a day in month 12 only when DayInt < 20 - Add, so the last day before Nowruz spills into Farvardin. Add probably carries the Gregorian leap-year shift, so I'll change the bound to 21 - Add. That puts Nowruz on 21 March, or 20 March in leap years. The leap rule assumed here holds only from 1375 to 1407, and I'll record that in the summary. Tests should cover 19, 20 and 21 March in both leap and non-leap Gregorian years, and check that leaving out Today matches a call made with today's date.